The customer ID typed into the expanded radio form's customer ID box does not get written to the radio. After programming the radio and reading it back, the ID is lost. The ID should survive a program/read round trip, like the other expanded settings do.

When the radio is programmed, frmMain collects the user-preference fields into RadioData.UserPrefs. For example, it converts rtbMsgDlyTX_2 into DelBeforeBeep. Nothing in that gathering step reads rtbCustID, so EECust never gets what the user typed. Whatever the radio held before is what gets written back. The fix is to assign rtbCustID.Text to RadioData.UserPrefs.EECust in the same block, next to the other preferences. I'll check that the read path already fills rtbCustID from EECust, because the round trip depends on that.

For the test, I'll extend ExpandedEditsAreProgrammedIntoTheRadio so it covers this. It sets the ID to "GATE 9" and programs the radio. Then it clears the field, reads the radio back, and asserts the text returns. A customer ID is probably stored in a fixed-width EEPROM area, so the test also programs a deliberately long value, "WAREHOUSE 7 NORTH GATE". That checks that programming still completes with oversized input. I still need to look at how EECust is serialized to confirm it truncates instead of overrunning.